The SQL tokenizer and the SQL string builder have several spots where a value goes into a throwaway local variable and is then returned on the next line. This is noise that makes the code harder to read. Tidy these spots so each one returns the value directly, with no change in behaviour.

In the tokenizer, nextToken puts the result of internalnextToken into a local called ret and returns it with no other work. Inside the keyword branch, the SQLToken built from the parsed TokenKeywordType goes into a local called temp just to be returned. The identifier branch does the same after extractMultiPartIdentifier. In the SQL builder, sbRetVal.ToString() is stored in sFinalSQLString and then returned. None of these locals is read again or checked. They were probably left over from debugging, for example to hold a breakpoint value. I plan to return each expression directly.

This is a pure refactor. Evaluation order, the Enum.Parse call, the ToUpper handling and the token contents all stay the same. The existing tokenizer tests for keywords, multi-part identifiers and the final SQL text should pass unchanged. No new test is needed beyond making sure those still run green.